When I join a team that someone else owns, that player's client flies the team's AI planes, and my client only shows them as mirrored copies. If the owner leaves the battle while it is still running, the server hands control of those planes to my client. Nothing checks that my client then actually starts flying them. If it doesn't, they sit as frozen mirrors for the rest of the match. I want that handover covered by a test, so the planes keep being flown after the owner leaves.

In a team match that another player owns, each AI aircraft on this client should carry a DummyAircraft component, which mirrors what the owner's client sends. When the owner sends NtfLeaveBattle, the server should notify this client with NtfChangeAIControl. Each of those planes should then lose its DummyAircraft and get an AircraftAI, so this client flies it. I need a test that pins down exactly that swap on the same Aircraft instances. That tells me whether the control-change path, which still needs a look, is already correct.

I'm building the test on the existing helpers. Hub.Enter gives me the local "ace" player, and a TeamRoomTests.Member acts as the owner and creates a team. Under game.Server.Lock I add ace to that team's members and ready set, and the owner requests a team match. MatchSeconds is set to 1, probably so matchmaking fills the room quickly. A Flyer bound to the owner then flies the owner's side. I find the AI planes through owner.Load.player_list by their isAI flag and resolve them via BattleRoom.GetUnitByID.

The test checks three things. The planes are dummies before the leave. After the owner leaves, every one of them ends up with AircraftAI and none still has DummyAircraft. I wait for Aircraft.Self to reach BattleState.Fly first, so the leave happens mid-battle rather than during loading. One weakness is that if the load contains no AI planes, Assert.All and All pass without testing anything. The team setup probably always yields AI fillers, but that is worth confirming.